The replay recorder should not throw when no game is current yet, for example while the game is booting or after it is torn down between tests. Its field-copying helper should also stop touching static fields, so recording and reading replays cannot change global state.

`LateUpdate` reads `Game.Current.ActiveWorld` directly, so any frame where `Game.Current` is null throws a NullReferenceException. The rest of the method already copes with a null world. `world?.QuantumGame?.RecordedInputs != null` makes `playing` false, so `Game.Current.MainState` is never reached. The `_game` check also short-circuits on `!playing` before it touches `world.QuantumGame`. Making the first access null-conditional is therefore enough. I don't need an early return, and the existing "stop recording when not playing" path stays intact.

The copy loop over `GetFields()` only skips literal fields, and those are consts. A static field of the same name and type still gets written through `SetValue`. That changes shared state, and a static readonly field probably throws instead. Consts are static too, so switching the filter to `IsStatic` drops both cases and still copies every instance field. Tests should cover a recorder frame with no current game, and a copy between objects that carry static fields, checking those stay unchanged.